The string IDs used for translated UI text across the license utility's pages follow several naming schemes at once. The offline activation page uses a "StrGrsdk" prefix, other pages use SCREAMING_CASE, underscore-separated or plain names, and the same text has different IDs on different pages (for example "Save Location" and "Result"). This makes IDs hard to find, leads to duplicate translations, and makes it easy to pick the wrong one. I want every page, including offline activation, to use one consistent set of plain names, with one ID per shared string. The English fallback text should stay as it is.

Each string property on the offline activation page calls NavigatorDataContext.Translator.Translate with a TranslatableStringIds member and an English fallback. Every member used here carries a StrGrsdk prefix, such as StrGrsdkActivationKey, StrGrsdkGenerate and StrGrsdkResult. Some names are odder still: StrGrsdkSaveLocation2 has a trailing digit, and StrGrsdkActivateOffLine has a capital L. The Title override and StrActivateOffline both point at StrGrsdkActivateOffLine. The sibling pages each use their own style. The license manager uses names like STR_LICENSE_LIST_COL_SERIAL_NR. The deactivation page mixes Offline_Deactivation_Generate_Request_File with SaveLocationPath. The online page uses Offline_Activation_Result and OnlineActivate.

The result is that one piece of text can live under several IDs. "Save Location" is SaveLocationPath on one page and StrGrsdkSaveLocation2 here. "Result" has at least three IDs. Each duplicate probably needs its own translation entry, and the entries can drift apart. My rule is to name each ID after the text it carries, mostly matching the property name without its Str prefix. That gives SaveLocation, SerialNumber, Result, ReturnHereUpload, InputOfflineResponseFileActivate and so on. The one naming choice I make on purpose is OfflineActivation for the title and StrActivateOffline, so it sits beside OnlineActivation, which the online page and the license manager will now use. Texts shared with other pages, such as ActivationKey, SerialNumber, Generate, Upload, Result, DownloadYourResponseFile and ReturnHereUpload, end up on the same IDs the other pages point to.

I considered two alternatives. One is to keep the old members as obsolete aliases. The other is to rename only the enum and leave the call sites alone. Both keep the mixed vocabulary in view, and aliases would keep the duplicates alive, so I am doing a straight rename everywhere. The English fallbacks stay exactly as they are, so the screen is unchanged if a translation is missing. On this page the property names also stay the same, which means no XAML binding should need to change. Elsewhere, the license manager keeps its "Activation Code" fallback while moving to the shared ActivationKey ID, so the translated text for that column may now come from the shared entry.

Other code still needs a look. The TranslatableStringIds definition has to gain the new names and drop the old ones. Whatever maps IDs to translated text also needs checking: resource files, dictionaries, or anything keyed by the enum's name or numeric value. If lookups go by name, every locale's entries must be renamed too. Otherwise the translator quietly falls back to English. If lookups go by numeric value, merging duplicates changes which entry wins, and I need to pick the better translation for each merged ID. Any remaining references to the old names across the project should fail to compile once the old members are gone, and that is the check I want.

There are a few edge cases. Two old IDs with the same English text may have had different translations in some locale, for example because of context or length. Merging them means choosing one, and I should scan the translation tables for conflicts before deleting entries. The StrOfflineActivationWarning text ends with a colon and a date is appended after it. It keeps its own ID, so nothing changes there.

For tests, I want three things pinned down. First, every TranslatableStringIds member has an entry in each supported locale. Second, each string property on this page returns the translated value for its new ID rather than the fallback. Third, pages that share a text resolve it to the same value. A test that fails on any fallback being used in a fully translated locale would catch a missed rename in the resources.